The abstract plot setup hook on the plot base class is misspelled as "InitiallizeAxes". Every plot type overrides and calls it, and doc comments refer to it, so the typo keeps spreading. Rename it to the correct spelling everywhere so the API reads cleanly and can be searched.

The base plot class declares a protected abstract method, InitiallizeAxes, with a doubled "l". Each concrete plot overrides it: Durov, Piper, Pie, Ternary, Scatter, Schoeller and the others. Several constructors, such as Durov's, Pie's, Piper's, Ternary's and Scatter's, call it directly. In Durov the summary comment says the AnionAxis and CationAxis accessors rely on the order "InitiallizeAxes" adds the axes in. Scatter and another plot have similar comments. The spelling is wrong, and anyone searching for "Initialize" misses it. Because the method is abstract and protected, renaming it is a plain identifier change with no behaviour change.

I rename the declaration and every override together, or the build fails on the unmatched overrides. The direct constructor calls and the doc comments that name the method change too, so the comments still point at something real. I am not adding a forwarding method with the old name, because it is protected and only used inside this project. Any subclasses outside the files I touch, or reflection by name, still need a look. There is no new logic to test; a compile and the existing plot tests showing unchanged axis order are enough.